Test assertions that read a pixel from a saved screenshot all repeat the same long chain: load the image from the game's data folder by file name, then read the pixel. One test class even keeps its own private helper for this. The tests should read a shot's pixel in one short call, written the same way everywhere.

Today the gallery test checks the sound button by calling Game.Pixel(Game.Image(Path.Combine(game.Data, "a.png")), 50, 330). The screen tests repeat that chain for "e.png". OverlayTests has a private static Pixel(game, file, x, y) that does the same thing. The cause is that Game only offers static Image and Pixel, which take a loaded image, and nothing that starts from a file name. I could move the OverlayTests helper into a shared test utility. But every caller already holds a Game, and the path depends on game.Data, so an instance method Pixel(file, x, y) on Game is the natural home. It overloads the static Pixel, and overload resolution picks it by its argument types.

Once it exists, I switch the gallery, overlay and screen tests to game.Pixel(...) and delete the OverlayTests helper. The behaviour has to stay identical: the same file, the same coordinates, and the same RGBA packing from the static Pixel. The existing assertions against Game.Art values are what pin that down.